In the Sage order sync search setup, the localized "All" label is held in a variable named `allStores`. That variable also labels the "All" option of the sync status and payment status filters, so the name misreads as store-specific. Rename it to reflect its general use so the code reads correctly and stays easy to maintain, with no change in behaviour.

The search model preparation in SageAccountingOrderSyncController fetches the "Admin.Common.All" resource once. It uses that value as the first option in three lists: AvailableStores with value 0, AvailableStatuses inserted at index 0 with value 0, and AvailablePaymentStatuses inserted at index 0 with value -1, alongside PaymentStatusId set to -1. The variable is called `allStores` because it was probably introduced for the store dropdown first. Its reuse for the status lists now makes those lines look like a copy-paste mistake. I'll rename it to `allText`. That is a purely local rename, and every option value, list position and the -1 default stays exactly as it is.

I considered fetching the resource separately for each list, but one lookup reused three times is simpler and already correct. Only the name is misleading. This fits the wider naming cleanup in the settings controller, where `listsError` becomes `selectPlaceholder` and `EnsureSelectedAccounts` becomes `EnsureSelectedOption`. Since behaviour doesn't change, no new test is needed. An existing test, if there is one, should still confirm that each list starts with the "All" entry, using values 0, 0 and -1.